In the Squirrel update service, the injected `Func<HttpClient>` is stored in a field named `httpClient`. Call sites like `httpClient()` read as if a client instance were being invoked, not produced. The factory should have a name that says what it does, so the update-check code is clearer to read.

SquirrelUpdateService takes a Func<HttpClient> in its constructor and stores it in a field called httpClient. CheckForUpdates then calls httpClient().GetStringAsync on the RELEASES endpoint. The value is a factory, not a client, so the name misleads: a reader may think a long-lived HttpClient is being reused, when each call asks the factory for one. I'm renaming the field and the constructor parameter to getHttpClient and updating the nameof in the null guard so the ArgumentNullException still reports the right parameter name.

I considered resolving the client once in the constructor and keeping it as a plain HttpClient. I'm leaving that alone because it changes lifetime and disposal behaviour, which this rename shouldn't touch. This is a rename only, so the logic stays the same. Callers that pass the factory by position are unaffected. Anything that passes it as a named argument (httpClient:), such as DI registration or tests, probably needs a look. A test could check that a null factory throws with the parameter name getHttpClient.